The agreements form keeps its collection of remarks in a field named just `r`, and `UpdateForm` loads each entry into a local named `rema`. The resolutions form has the same one-letter `r` for its collection. Every toolbar handler and update method reads through these names, so it is hard to tell what a line is counting or changing without scrolling back to the declaration. Please give both forms descriptive names for these so the code reads on its own. Nothing the user sees should change: navigation, adding, removing and saving must behave exactly as they do today.

Right now `frmAgreements` declares `private Remarks r = new Remarks();` and replaces it in the constructor with the `rem` argument, so all edits go to the caller's collection. Every other method then goes through `r`. `UpdateToolbar` checks `r.GetList().Count` against the index to decide which buttons to enable. The Prev handler checks that the count is above zero, and the Next handler compares `intPosition` with the same count. Add, Remove and Save call `r.AddRemark`, `r.RemoveRemark` and `r.UpdateRemark`. `UpdateForm` fetches the entry with `r.GetRemark(Index)` into a local `rema` and copies its `Comment`, `FIO`, `Position` and `RemarkDate` into the text boxes. The code works. The trouble is that `r` and `rema` say nothing, and in a line like `if (Index == 0 && r.GetList().Count - 1 == 0)` the reader has to remember what `r` is.

I'll rename the field to `remarks` and the local to `remark`. Those names match the types `Remarks` and `Remark`, and they read naturally at each call site, as in `remarks.GetRemark(Index)` or `remark.Comment`. I thought about other styles, such as an underscore prefix or something like `remarkList`. The fields already in the class, `intPosition` and `userName`, are plain camelCase, so a plain camelCase name fits best. C# is case-sensitive, so a local `remark` does not collide with the type `Remark`, and a field `remarks` does not collide with the type `Remarks`. I'll keep the constructor parameter `rem` as it is. It is only used once, and the assignment `remarks = rem;` is already clear.

`frmResolutions` has the same pattern. It has a field `Resolutions r`, which the constructor fills from a parameter called `resolution`. I'll rename that field to `resolutions` in the same pass so the two forms stay alike. The new plural field name is different from the singular parameter, so `resolutions = resolution;` compiles without any `this.` qualifier. The field's doc comment, which says it is replaced by the constructor argument, still applies as written.

The rename has to be complete. I need to search each class for every remaining use of `r`, including parts of the files I'm not editing by hand. These forms are partial classes, so the designer half should also get a look, although it probably doesn't touch these fields. A missed `r.` will fail to compile once the field is gone, which helps. The one risk the compiler would not catch is a method that declares its own local or lambda parameter named `r`. I'll check for that before removing the old name.

I'm deliberately leaving the logic alone. The toolbar conditions, the bounds in the Prev and Next handlers, the way the date mask is stripped before saving, and the ordering comment about calling `UpdateToolbar` before `UpdateForm` all stay exactly as they are. Renaming and behaviour changes should not be mixed together. The comments that talk about "the remark" or "the count" still describe the code accurately, so they need no edits.

Since nothing should behave differently, verification is mainly that the solution builds cleanly, followed by a quick manual pass through both forms. With an empty collection, only Add should be enabled. With a single item, Prev and Next should both be off. On the first of several items, only Next should be on. On the last item, only Prev should be on. Adding should append a blank entry with today's date and show it. Removing should move to the last remaining item, or to -1 when the list is empty. Saving should write the edited fields back into the caller's collection. For a remark whose author is someone else, Remove and Save should still be disabled.